The combined compound table stays empty when the data tree hands it ordinary found compounds. It only takes target-compound results from a result file and primary data from a qualitative result file, so exporting it to a text file yields no compound rows. Users expect compounds found by their own analysis to appear and to export with correct retention times and masses. The spectrum peak list table should also list a spectrum's detected peaks in order and re-sort them when a user sorts by a column such as Height. Both behaviours need tests that show a real window.

In the combined compound table, the add-item path first turns off table events. It then returns early unless the item is a TargetCompoundResult3 in the ResultFile group or PrimaryResultData in the QualitativeResultFile group. A compound coming straight from a feature-finding run carries ItemType.Compound, and its group can be something like FoundPeaks. It fails both checks and is dropped without a trace, so the grid has nothing to show or export.

The simplest fix that fits the existing check is to widen it. Items whose type is Compound or DifferentialCompound should pass whatever their group, and the two result-file cases should stay as they are. I could wrap loose compounds in a result-file item upstream instead, but then every caller would need to know the table's private rule. The table already keys on item type, so accepting these types directly is the smaller and more honest change. I am adding DifferentialCompound along with Compound because it is probably shaped the same way and would fall through the same gap. Code further down in that method must still handle a bare Compound data object, and I need to check that before I rely on it.

On the peak side, the common peak attribute definitions register the identifier as ResultAttribute.ID. The ID setter and ClearAllValues write that same key. I plan to switch all three to ResultAttribute.PeakID so the peak's identifier has its own attribute. That is probably what lets the bound peak list table treat it as a peak column rather than a generic ID. The three places must change together or the stored values and the definitions will disagree. Other code that reads a peak's ResultAttribute.ID still needs a search, and so do saved column layouts, because they would silently lose that column.

There are edge cases to watch. Items reach the compound table between Pause and Resume, so the grid has to refresh once after Resume and not per item. Exported numbers must parse the same on any machine, so the test should read them with the invariant culture. Blank lines in the output file should be skipped. For peaks, a spectrum with no peak list should still load without error, although this change does not exercise that case.

The compound test will build the table on a shown form and feed it three Compound objects through IUIUpdateDisplay.AddItem. Each is wrapped in a minimal IDataItem whose display preferences are set to exhibit. The test then exports through a PSetReportCommand set to a comma-delimited text file with all results included. It should pin that the RetentionTime and Mass columns come back exactly as given, in the same order. The temporary file must be deleted in a finally block.

The peak test will synthesise a profile spectrum of three Gaussians at 150, 250 and 350 with heights 2000, 9000 and 5000. It runs FindPeaksMS on that spectrum and hands the result to SpectrumPeakListTable as NewData. It should check that exactly three rows appear with CenterX within 0.01 of each centre in ascending order. After ColumnSortDescending on the Height column's caption, the 250 peak should come first and the 150 peak last. Reading the grid requires reflecting into BoundTable's m_Grid field. That is brittle, but it is the only way to assert what the user actually sees.